The thumbnail and image-preview code carries redundant type casts, such as an intermediate cast to ImageSource, a cast on a thumb-data lookup, and `as` casts on values that are already the target type. These add noise and hide which conversions really matter. The cleanup should leave behaviour unchanged.

When a new thumb is not yet stored, the thumb manager turns `thumb` into a BitmapSource by going through ImageSource first. The intermediate step adds nothing: only the final cast to BitmapSource decides whether the conversion succeeds. The lookup `(ThumbData) _allThumbData[ path ]` looks like leftover code from a non-generic collection. I expect the indexer already returns ThumbData, but I will confirm that `_allThumbData` is declared as a typed dictionary before dropping the cast. Otherwise the code won't compile. The same pattern appears nearby. One call site does `bmp as ImageSource` on a BitmapImage, another does `backgroundBitmap as BitmapSource`, and the preview casts the result of PrepareImageForSizeAndMode to ImageSource.

I am keeping the one cast that does real work, the downcast to BitmapSource. If `thumb` is not a BitmapSource it still throws as before. Upcasts and `as` to a base type can't fail, and null passes through the same way, so removing them changes nothing at runtime. No new test is needed. A clean build, plus checking that thumbnails are still saved, reloaded and invalidated when the file changes, should show behaviour is unchanged.